The HTTP posting helper for Bank of Jiangsu (江苏银行) UnionPay requests never closes its request stream, response or reader, so connections can leak under load. Separately, the bank's internal order number in responses is typed as a decimal, so values that don't fit that type cannot be read correctly. Both need fixing so payment calls stay reliable.

The post helper sets a 20000 ms timeout and writes the UTF-8 body to the request stream. It then reads the response with a StreamReader and returns the text. Nothing is closed or disposed. An HttpWebResponse that is never disposed holds its connection, so repeated calls can probably run out of connections and start timing out. I'll wrap the request stream, the response and the reader in using blocks. That releases them even when ReadToEnd throws, and it's simpler than try/finally. One gap: a failed `as` cast would leave the response null and fail at GetResponseStream. That is the same behaviour as today.

The response model declares orderNo (江苏银行内部订单号) as a decimal. An order number is an identifier, not a quantity. The bank may send it as a string, possibly with leading zeros or non-digit characters, and a decimal can't hold that. I'll change it to string. Any code that reads orderNo as a number still needs a check. A test should deserialize a sample response with a string order number and confirm the value is kept exactly.